The project no longer builds: several callers of the program-mode compatibility check still pass named arguments (allowRemote, clearWhenCompatible) that the check no longer accepts. The calls after MCU download and read, and the run/step guard, need to compile and keep refreshing compatibility.

RefreshProgramModeCompatibilityState now takes a required saveCurrentEditor flag and an optional interpolationModeOverride. It reports whether the program has no compatibility issues, and any issue blocks running and downloading. Three callers still use the old parameters. The download and read tasks pass allowRemote: false, and the run/step command check passes clearWhenCompatible: true. Neither name exists any more, so these calls do not compile. I make saveCurrentEditor default to false and call the method with no arguments at these sites. Passing false explicitly at each site would also work, but not saving the editor is probably the normal case, so a default is the lighter fix.

One edge case needs a look. In the run/step guard, defaulting to false means the current editor is not saved back before the check. I should confirm the slot's stored content is current at that point, or the check could judge stale steps. I also need to search for other call sites that use the removed names. Tests should pin two things. Run and step commands are refused, with the status message set, when the check reports an issue. After a successful download or read, the compatibility state is refreshed without changing editor content.